The three library-manager event handlers in this form name their first parameter `send` instead of the conventional `sender`. This is inconsistent with standard .NET event-handler naming and is confusing to read. Rename the parameter so the handlers follow the usual convention, with no change in behavior.

The handlers `_manager_LibraryChanged`, `_manager_CatalogChanged` and `_manager_PartChanged` all take `(object send, LibraryChangedArgs e)`. The name `send` reads like a verb and departs from the `sender` convention used for .NET event handlers. I want all three renamed to `sender` together so they match each other and the rest of the codebase's style. The bodies I can see work from `e` (`e.ActionType`, `e.Library`), and nothing in those lines reads the first parameter.

This is a pure rename of a parameter. Callers pass arguments positionally through the event delegate, so subscriptions are unaffected. I still need to check the parts of each body that aren't visible here for any use of `send`, because any such use has to become `sender` as well or it will fail to compile. No behavior changes, so a successful build is the real test. Existing behavior around library selection and tab updates should stay the same.